When putting lines away on a reorganization document, a typed or scanned target location is accepted as soon as it exists. A blocked location, or one that breaks the document's other rules, is still written as the target. Such a location should be refused with the usual error message, and nothing should be put away there.

Right now Odloz looks up the location code. If nothing is found it shows "Nie znaleziono lokalizacji …" and returns. Otherwise it goes on to set the target location and raise ILS to the picked quantity. None of the checks a scanned location normally goes through are applied. The reorganization strategy already has VerifyLokalizacja, and the base strategy has VerifyLokalizacjaMagazyn. Both take an EditData. Rather than write separate checks here, I'll build an EditData with the first found location and MagazynNaglowka set to the header's MAG, then run these same two checks so the rules stay in one place. Odloz casts the strategy to DokumentReorganizacja, so I need to confirm this path is only reached on reorganization documents.

The warehouse check runs only if the location check passes, which gives one message per failure. On any error I call DisplayError and return before touching the lines. The test should put away to a blocked location such as LC0101. It should pin the exact messages in order: "Nie znaleziono lokalizacji BRAK-LOK." then "Lokalizacja jest zablokowana. ". It should also assert that LOKDO stays INW-01 on every line.